Some data-access queries use local variables whose names say nothing about what they hold. In the product-price-by-customer-category lookups, the pieces that filter out deleted rows are called Dodgy, DodgyCo and DodgyCat. In the VIP permission check, the lists of allowed group and user IDs are called foo and bar. Anyone reading or reviewing these queries has to stop and work out what each one means. I want these locals renamed so their purpose is plain at a glance. The SQL and the permission results must not change at all.

In the two price lookups, the category-based GetList and GetList(int customerID), each method builds two filter fragments. It calls Sql.Format with "{!dad}", true and a table name, once for this class's DatabaseTableName and once for the joined table, which is TCompany or TProductCategory. The existing comment says the true argument builds the {!dad} filter for one named table, and that this is needed because both joined tables have their own filter. Judging by that, the fragments probably exclude deleted rows. The fragments are then appended after the where clause of an INNER JOIN query. The names Dodgy, DodgyCo and DodgyCat hide all of this. Anyone reading the code has to trace each Sql.Format call to learn which table a fragment covers.

I'll rename them priceNotDeleted, companyNotDeleted and categoryNotDeleted. Each name then says which table the fragment filters and what it checks for. The comment in the first method names DodgyCo, so I'll update it to the new name, or it will go stale. I'm keeping the string concatenation, the argument order and the redundant inner braces in the second method as they are. Changing the structure would widen a rename into a behaviour review. The same goes for UserAllowedVIP in the related file: foo and bar become allowedGroupIDs and allowedUserIDs, and the ID values and the or-logic stay identical.

All the variables are locals, so no callers are affected. I only need to make sure every use inside each method is renamed, so nothing still points at an old name. The compiler will catch any I miss. For testing, I'd compare the SQL text each GetList builds before and after the rename and check it is byte-identical. For UserAllowedVIP, I'd check that a user in group 533, and separately user 164, are still allowed.